A product added to the collection from the model-name generator has to open in the product editor showing the supply it was generated with. For example, an EC model generated with three-phase AC should show the phase entry "14:3~ AC", and the editor must then close cleanly. The tests do not check this hand-off today. The maintenance tests also still expect the old, shorter type lists for blades, masks, phases and materials, so they no longer match the collection. They need to be brought in line, and the tests should read their settings from the program's own folder.

The maintenance tests set up the EC page of Form_ProductName_Generate by hand inside ModelNameIsGeneratedCheckedAndAdded. That setup picks poles, supply "E", size 400, function, type, blade/wheel/housing, inlet, rotation, mask, design code "01" and PFC, then presses Generate. The test checks the generated name, the hint and adding the model. Nothing follows the new product into Dialog_ProductEdit. A mismatch between the generator's supply codes and the editor's phase list would go unnoticed, and that is the path a user takes right after adding a model.

I want a second test that uses the same generator setup with only the supply changed. Copying sixteen lines would be fragile, so I'll move the setup into a shared helper, GenerateEC, which takes the supply code and returns the form after Generate. The existing test then calls it with "E" and keeps all its assertions. The new test calls it with "D", presses Button_AddProduct, and reads the product back the way the main window does before editing, through g_MZFan.GetProductInfoByName on "ECF(K)4D400-PZA5SC01-P". It builds the editor from that ProductExtendInfo with no owner. I'd rather go through the real lookup than build the info record by hand, because the mapping from the stored supply to the phase entry is the thing under test. The test should pin ComboBox_Phase's selected item to exactly "14:3~ AC". It should also check that closing the editor leaves it disposed, so a dialog that refuses to close or throws on close shows up as a failure.

There is a cleanup edge case. If an assertion fails part-way, the editor and generator must still go away, and g_VerType must return to what it was, since "Admin" is what allows adding. So the Finally block disposes the editor if it exists, closes the generator and restores the version type, the same pattern the first test uses. The first test already has the same null-guarded close of the generator.

The editor and generator probably consult the settings file. Left alone, g_CFGFile would probably point beside the test host rather than the program. I'll set it in the constructor to PrilaRen.CFG under AppDomain.CurrentDomain.BaseDirectory, which is this test's output folder, so the tests read the same settings the program would.

The collection's type tables have grown, and the tester-form expectations are stale. Blade types now run past "2:Aerofoil blade" to codes C, D, A and E with ids 3, 4, 5 and 8. The mask count is 11 instead of 4. Materials start with "0:N/A". Phases are now a finer list beginning "1#1#100#100#1~ 100V" and moving through 110-127V, 190-208V and 220-240V. I'll update those literals, and keep the phase check as a StartsWith on the first four entries so the assertion doesn't repeat the whole table.

Elsewhere the same data shift shows up. The collection tests expect GET_PHASE_TYPE to return 20 with "6#3#380#440#3~ 380-440V" at index 5, and the phase search uses 6. The program tests read g_SupplyTypeEx(5) for three-phase and drop their skip on charts. They also install a WindowsFormsSynchronizationContext so that workers finish on the test thread. That matters for my editor test too, because forms opened here would otherwise have their continuations posted to the thread pool. I still need to check that Dialog_ProductEdit's constructor accepts a Nothing owner without trouble.